When the phone's IMEI check fails, the test always reports that the phone returned a default IMEI, even when the value is a real IMEI that just doesn't match the business system. Operators get a misleading error code and message. Mismatches should be reported as mismatches, separately from true default values.

Today the check sets NoError only when the phone's value passes the comparison. Every other case falls into one else branch. That branch logs "phone value {0} is default value(...)" and returns DefaultImeiReturned, whether or not the IMEI is actually a default. A non-default IMEI that differs from the expected MEIDBasedOffIMEI is therefore labelled as a default-value failure. I will split the failure path. CfcTestUtilities.IsDefaultImei(this.IMEI) keeps the existing default-value message and code. The remaining case becomes a mismatch that names unitDataSetFieldName and the expected MEIDBasedOffIMEI, returns GenericError, and sets parametricdata.ErrorMessage like the other branch.

I am checking IsDefaultImei directly rather than inferring defaults from the comparison result, because only the utility knows the default values. The sibling MEID test has the same flaw and gets the same split. Tests should cover three cases: a matching value gives NoError, a default IMEI gives DefaultImeiReturned, and a non-default mismatch gives GenericError with the new message in ErrorMessage.